Loading a scene through the intermediate loader fails at runtime. The helper tries to attach a component to the new "SceneContainer" object so that it can run the loading coroutine, but the attach does not work, so the scene never loads and the callback never fires. Scene loading should work again.

LoadSceneIntermediate creates an empty "SceneContainer" GameObject. It then calls AddComponent<MonoBehaviour>() on it to get something that can call StartCoroutine with LoadSceneIntoNewEmptyObjectByNameOrNumber. MonoBehaviour is abstract as far as Unity is concerned, and AddComponent cannot instantiate it. Unity probably logs an error and hands back null. The StartCoroutine call then throws, the coroutine never starts, and onFinish is never invoked.

The least invasive fix is a concrete MonoBehaviour subclass that has no body and exists only to host the coroutine. I'll nest it as a private class so it stays an implementation detail of this file. Reusing some existing component elsewhere would couple the loader to unrelated behaviour, so I'd rather not. Because the component lives on the container object, destroying that object also stops the coroutine, and that seems right.

A test should load a scene through this path and assert that onFinish receives the container object. It should also check that no AddComponent error is logged.